The WMI wrapper for the ESENT database performance counters cannot bind to its underlying WMI object. The lazily created instance and the constructor that takes a scope and an object path both hand a WQL `SELECT ... WHERE ...` string to `ManagementObject`, which expects an object path. As a result, method calls and path-based binding fail instead of reaching the named database instance.

A full path such as `\\host\root\cimv2:Win32_PerfFormattedData_ESENT_Database.Name="db"` should bind to that instance. The lazily created instance should bind to the instance named by the current Name. The sibling counter wrappers need the same behaviour.

Today the `ClassInstance` getter builds `m_classInstance` on first access with `"SELECT * FROM Win32_PerfFormattedData_ESENT_Database WHERE ( Name = \"...\")"` as the path argument against `root\CIMV2`. The constructor taking `Scope` and `Query` looks for `CIMV2:` without regard to case and takes the text after it. It then splits at the first '.' and reassembles the pieces as `SELECT * FROM Class WHERE Key=Value`, which it wraps in a `ManagementPath`. The root cause is that `ManagementObject` and `ManagementPath` want an object path such as `Class.Key="value"`, not a query. The query text is probably rejected as an invalid path, or at best never resolves to an instance. The split step also throws `ArgumentOutOfRangeException` when there is no '.' after the marker, because `IndexOf` returns -1.

The input is already an object path, so the fix is to stop converting it. After cutting the text up to and including `CIMV2:`, the remainder is a path relative to the scope and can go straight into `ManagementPath`. That also removes the '.' requirement and its exception. For the lazy getter I build `Win32_PerfFormattedData_ESENT_Database.Name="<m_Name>"` instead of the query. Routing everything through `ManagementObjectSearcher` would work too, but it changes the object's type and lifetime for no gain. As before, the getter binds to local `root\CIMV2`, and changing `Name` after first access does not rebind.

The same pattern appears across the other generated counter wrappers. Keyed classes get `Class.Name="..."` and singletons get `Class=@`, and each one's comments need to stop describing a rewrite into a query. Tests should check that a full path with a `cimv2:` marker in any case yields a relative path with class and key intact. They should check that a singleton path with no '.' no longer throws, and that the lazily built path for a given Name matches the expected object path text.